When YODA's main window closes, nothing records that the day's session took place. As a result the first-run welcome keeps appearing on every start, and an Access database never gets its daily copy. On the first close of each day, an Access base should be copied and the day recorded. A MariaDB base is left to the server to back up.

Right now the main form's FormClosing handler only calls Company.MyClose(this). Nothing writes the day into the last-day file that YodaLib.YodaTools.LAST_DAY_FILE names. The welcome check on startup probably reads that file, and it still needs a look to be sure. Because the file is never written, every start behaves like the first one. I'll add a step after MyClose that compares DateTime.Now.DayOfYear with FendatraLib.Persistant2.GetInt on that file and returns early when they match, so the step runs once per day. When they differ, and only when LibSQL.GetConnexionType('X') is "Access", it calls SauvegardeQuotidienne on m_DataSource. In every case it then stores today. DayOfYear ignores the year, so the same day number a year later is treated as already done. I accept that as an edge case.

In the companion grid's MyClose, the column-width key changes from "Yoda" to "societes". The test should open and close MainForm once, then open a second MainForm and assert that no dialogs come up.